Several flow tests reach the high-score name-entry screen the same way: they end the game, press Space, and advance one frame. That three-step sequence is copied verbatim in several places, three times within one test alone. It makes the tests noisy to read, and if the way to reach name entry ever changes, every copy must be updated. I want one shared way to get from a fresh game to the name-entry screen inside the test class, so the tests read by intent and stay consistent.

Today the tests call GameOver(), then Engine.Press(KeyCode.Space, 0f), then Engine.Frame() wherever they need the name-entry field. HighScoreEntryWithAnEmptyNameSavesNothingAndTheEnterButtonSaves does this three times, once per scenario: Space with an empty name, Return with an empty name, and clicking "Enter". SetGameOverWithAClearedLevelKeepsTheOpenLeaderboard does it once more. Nothing is wrong with how any single copy behaves. The problem is that the copies repeat the same steps, and the step that matters, reaching high-score entry, has no name.

I'll add a small private static helper next to GameOver and EnterNameAndPress. It runs exactly those three calls in the same order with the same arguments, and I'll give it a short doc comment saying it goes from the game-over screen to high-score entry. Then each copy becomes a single call. I'll keep GameOver as its own helper instead of folding Space and Frame into it, because other tests probably stop at the game-over screen and would break if GameOver moved further.

Because the helper is a straight extraction, every assertion should run against the same state as before. That matters most in the empty-name test, where the sequence is repeated after earlier scenarios have already left the game at the end credits or back at the menu. No new test is needed. The existing tests already pin down the behaviour, and they should pass without any change to their assertions.